The controllers that call getAllPost and getAllUsers over HTTP carry needless noise. Each casts the response to a type it never uses and builds a response object only to overwrite it straight away. This clutters code that is repeated across the public and Admin controllers and hides what it does. The calls should read plainly, and every page should fetch and show the same data as before.

Each action builds an HttpWebRequest, calls GetResponse, and narrows the result with `as HttpWebResponse`. It then reads the stream with a StreamReader and deserializes the JSON into PostListResponse or UserListResponse. GetResponseStream is defined on WebResponse, so the narrowing adds nothing. It also brings in a silent null path if the cast ever failed. Likewise, `new PostListResponse()` and `new UserListResponse()` are discarded on the next line, where DeserializeObject's return value replaces them. So I'll let `var` take WebResponse straight from GetResponse and declare each response variable directly from the DeserializeObject call. I'd consider pulling the repeated fetch-and-deserialize sequence into a shared helper. For now I'm keeping each action's shape intact so this stays a pure tidy-up with no change in behaviour.

The same pattern appears in this controller's two actions and in the Admin area controller's three actions: the dashboard counts, the user list and the post list. All of them need the same edit so the code stays consistent. Nothing changes at runtime. The request settings, the stream handling, and what happens when deserialization yields null all stay as they are. A test should confirm that each action still passes the same posts or users to its view, and that the ViewBag.Users and ViewBag.Posts counts are unchanged.